The GST portal sync service no longer builds against the current domain model. The job status, provider type, return type and ITC scope names it refers to have been renamed, and the ITC ledger refresh request now takes different options. While the service is broken, portal sync jobs cannot be queued, completed or reported on the dashboard. The service should compile against the current definitions with its behaviour intact: dashboard counts, job queuing, OTP handling, raw-data storage for GSTR-2B and GSTR-3B, and the ITC ledger refresh after a GSTR-2B auto-import.

Today `GstPortalSyncService` refers to `GstSyncJobStatus.Waiting` and `GstSyncJobStatus.WaitingForOtp`, `GstSyncProviderType.FreeGstPortal`, `GstReturnType.Gstr2b` and `GstReturnType.Gstr3b`. The ITC refresh request it builds passes `ScopeType.FilterPeriod` with `IncludeGstr2b: true, IncludeGstr2a: false`. The enums and the request record now use different names, probably because of the wider rework of the sync and auto-import pipeline around this file. So the service has to follow them: `Queued`, `WaitingOtp`, `Portal`, `Gstr2B`, `Gstr3B` and `ScopeType.ReturnPeriod`. I'll confirm against the enum definitions that each old member maps one-to-one to its new one, with no meaning split across two values.

The status renames are mechanical, but each site still needs care. The dashboard DTO is positional, so the queued count and the waiting-for-OTP count must stay in the same argument slots. A new job must start as `Queued` with provider `Portal`, and its "Queued" step and message stay unchanged. In the result mapping, the `result.WaitingForOtp` property on the automation result keeps its name; only the job status it maps to changes to `WaitingOtp`. The comment about OTP taking precedence over success still holds, so I'll leave it alone.

The ITC request is where I have to choose rather than just rename. The record no longer has GSTR-2B/2A inclusion flags. It now takes `IncludeCarryForwardITC` and `IncludeCrossFinancialYearTransactions`. The refresh runs right after a GSTR-2B import for the job's own parsed period range, so `ScopeType.ReturnPeriod` looks like the closest match to the old filter-period scope. I'm setting both new flags to true so the refreshed ledger keeps the carried-forward balance and any ITC that crosses the financial year boundary. Turning either one off would make the ledger after an automated sync differ from one refreshed any other way. I'll still check what `IItcTrackingService` does with these flags, so the refresh doesn't double-count carry-forward credit.

The period parser also needs a small change. `DateTime.TryParseExact` has to be written as `System.DateTime.TryParseExact`. Probably something else named `DateTime` now resolves first in this scope, though which symbol that is remains unclear. Qualifying only the static call is enough, because the `new DateTime(...)` construction next to it still resolves to the type. Its behaviour should stay as the comment describes: "062024|x" gives the first of June 2024, while "6/2024", an empty string or null give null.

In the raw-data switch, only the case labels change, to `Gstr2B` and `Gstr3B`. Return types without a case still store no raw row. The GSTR-2B check before the ITC refresh gets the same rename. Elsewhere in the project, any other code that still switches on the old names or serialises job status as text needs a look. If statuses are persisted by name rather than by number, rows already stored with the old names would need migrating.

Tests should cover each behaviour the renames touch. The dashboard should count queued, completed, failed and waiting-OTP jobs in the right positions. A newly created job should be `Queued` with provider `Portal`. A result that reports both OTP and success should store `WaitingOtp`. A GSTR-2B auto-import should call the ITC service with `ReturnPeriod` and both new flags set. GSTR-2B and GSTR-3B jobs should each write their raw row, and the period parser should still accept only the "MMyyyy" prefix before the pipe.